This decoder model cannot yet go through the project's store process. That process writes a decoder's pending CV changes, reads them back and checks them. This model offers no list of changed CVs to write and no way to write them with progress. It also has no read-back check. Changes made to this decoder therefore cannot be stored or verified like those of other decoders. The model should write only what changed, report progress, and allow cancelling between CVs. It should stop with a clear message when a CV fails. Any CV that reads back differently from what was written should be logged.

Today this model ends with the iDecoder overrides, such as GetConfigurationVariables, which hand back CV/value pairs. Nothing in it writes changes to the decoder. The store process elsewhere calls this.Decoder.GetConfigurationVariablesToCompareCrc with an (offset, value, comparedValue) callback and logs a critical "writeCheck" message on a mismatch. It probably also expects a list of CVs to write, a Write with progress, a step-by-step read and a sound-data error event. I need to supply those members with the shapes the process expects. Whether they come from a shared interface still needs a look.

For the list to write, I go through ConfigurationVariables and take each CV whose IsValueChanged is set. I keep only one per Page, Bank and Index, since several CV objects can probably describe bits of the same byte. Writing that byte once is enough, and GetFullByteCV gives the whole byte. If going through the collection throws, I call onError and return an empty array. That way the caller gets its error path without an exception.

Write creates its own CancellationTokenSource and hands it to the progress callback as (source, done, count) after each CV. The caller can cancel there, and the loop checks before the next CV. For each CV I take the full byte first, then run cv.Write() synchronously through AsyncHelpers.RunSync. A false result throws with the CV index and CV31CV32, which the process catches and shows through ShowError. Each successfully written CV goes into writtenValues, which I clear at the start of every Write. A later check then never compares against an older run.

For the check, I know of no CRC or checksum CV for this decoder. I considered a CRC-style compare, but it has nothing to compare against. So GetConfigurationVariablesToCompareCrc stores the callback and returns the CVs of the last Write. ReadStepByStep reads each one back with GetFullByteCVDecoder and calls the callback with (index, written, read) when the values differ. A read failure throws when throwOnError is set and otherwise skips that CV. A read that yields no value still counts as different and reports 0. I reset the stored callback after the read so a later plain read does not report stale differences. SoundDataCouldNotLoaded exists only for the shared short-circuit test. This model loads no sound data, so nothing here raises it.

Alongside this, the process code stops casting AppConstants to PriteDor for ShowHardwareInterfaceError, ShowError and ErrorLog. That probably means the type it holds now exposes these members directly. I should confirm that the property type really provides them. The decoder-type enum also gains Offline and PowerUpNow. Whatever maps decoder types to models probably needs to handle them, which still needs a look.

A test should check several things. Only changed CVs are listed, once per page, bank and index. Cancelling from the progress callback stops before the next CV. A failed write throws with the CV number in the message. A read-back value that differs from the written byte reaches the callback with index, written and read value. A failed read is skipped when throwOnError is false and throws when it is true. After ReadStepByStep, a second read reports nothing.